The assets allocations service has no permission requirement at class level, so any caller can use it, including its reads and custom methods. Access should be limited to users granted the assets allocations permission, as is being done for other HRMS app services.

Today AssetsAllocationsAppService derives from CrudAppService with no authorization attribute on the class. Nothing at that level gates the inherited get and list methods or any custom methods built on the employee and inventory repositories. Whether create, update and delete policy names are set for it still needs a look. Sibling services such as DepartmentClearance, FinalSettlement and ChartOfAccount are getting a class-level policy named after the module. I will follow that pattern and put Authorize("HRMS.AssetsAllocations") on the class, importing Microsoft.AspNetCore.Authorization.

I prefer the attribute to setting GetPolicyName and GetListPolicyName in the constructor. Those properties only cover the inherited reads. The attribute also covers every extra public method, and any create, edit or delete policies then apply on top of it. The string has to match a permission that is actually defined, and existing roles probably need it granted, or current users lose access; both still need checking. A test should show that a user without the permission is rejected on get, list and a custom method, and that a user holding it succeeds.